When the server refuses a request partway through play, for example because the login code is no longer valid during the room seat poll, the client should show the error screen. Today it can miss the refusal and carry on as though nothing went wrong.

Before calling checkResult, the poll logs dictionary["ResultCode"], ["ResultDetail"] and ["WaitTime"] by direct indexing. A refusal reply probably lacks some of those keys, WaitTime most likely, so the indexer throws before checkResult runs and the error path is never reached. Logging the raw getjson string keeps the diagnostic without assuming which keys are present. Guarding each key with TryGetValue would also work, but that is more code for a log line.

The c30 and c46 calls share the getjson field and only assign it when ret is true. A failed exec therefore leaves the previous reply in place, and the code after the call would parse stale data as if it were fresh. I clear getjson before each exec so a failure shows up as null. The code that follows still needs checking to confirm it handles null correctly. The test should start GetRoomInfo, switch loginCode to a refused value while the poll runs, and assert that the error screen becomes active.